The report editor window only offers Edit and Cell menus, and Cell holds just Merge and Unmerge. Users cannot reach the cell display-format settings, the page header and footer editors, or the manual print-time setting from the report window, although the dialogs for these exist elsewhere in the module. Please add menu entries for them. Applying a cell format should affect every selected cell and be undoable. Editing the header or footer should also be undoable, should mark the report as changed, and should refresh the view afterward.

Right now the report child form builds a menuStrip1 with two top-level items, menuItemEdit and menuItemCell, and AllowMerge is false, so the window keeps its own menu and does not pick up anything from the main window. The Cell drop-down holds only menuItemCellGroup and menuItemCellUnGroup, which call ReportGroup.CellGroup and CellUnGroup. Nothing in this form opens FormDialogConfigCellFormat, FormHeaderEditor or FormDialogConfigPrintTime. The dialogs are there, but no UI path leads to them. That gap is the whole problem.

I'll add a "Format..." item under Cell, set off from the merge pair by a separator, and a new top-level "Report" menu holding "Header...", "Footer..." and "Print time...". The declarations and constructions follow the designer-style pattern already used in InitializeComponent. I'll extend the menuStrip1.Items array to include the new menu and give each item its own Click handler, as the existing ones have.

For the cell format, I'll hand the work to the dialog rather than looping over cells in the form. The handler calls SetItem(this) to load the current format into the dialog, and if ShowDialog returns OK it calls GetItem(this) to apply the result. I'm assuming GetItem writes the format to every selected cell and records exactly one undo entry on its own, since the test expects both. That keeps the menu handler thin and lets tests drive the dialog without showing it. I need to confirm GetItem really owns the UndoSave, so I don't end up with two undo entries or none.

Header and footer are different. FormHeaderEditor takes the REPORT_STRUCT (reportEdit) plus a head_foot selector, 0 for header and 1 for footer, and it changes the report in place while it is open. So I can't take a snapshot after the dialog closes. The undo entry has to be saved before the editor opens. The cost is that cancelling or making no change still leaves an undo entry. I accept that, because a before-snapshot is the only correct choice here.

The undo label follows the UI language: Korean, Chinese or English, checked with Tools.IsLangKorean and IsLangChinese. I'll put this in one EditHeadFoot(sbyte) helper that both menu handlers call. After the dialog closes I call SetChangeFlag, ScrollUpdate and Invalidate, because the header height may have changed the layout. The print-time dialog only sets a global setting and doesn't touch the document, so it needs no undo entry and no change flag. I just show it.

The tests should pin these down:
- Format applied to a multi-cell selection reaches every selected cell and leaves one undo entry. A cell outside the selection stays untouched.
- SetItem reflects the existing format, for example by selecting the right radio button.
- Drawing a line and then placing text in the header editor adds two objects to header.blockObject with the expected coordinates, and the footer stays empty.
- In the print-time dialog, a day past the end of the month, such as February 31, 2023, is clamped to the last valid day when stored in ReportConfig.tHandReportTime.

The header editor's tools also need the small line-thickness and text dialogs, which are probably new forms in this module.